In page setup, the even-page header has its picture placeholders resolved against the footer pictures, while the odd-page footer is resolved against the header pictures. Pictures therefore land in the wrong section. Each section should resolve against the pictures that match its own name.

Right now, in the block that resolves header and footer text in PageSetup, HeaderEvenPage goes through ResolveFooter and FooterOddPage goes through ResolveHeader. A comment there says the pairing follows the calls as written rather than the property names. The effect is that an even-page header picks up footer pictures and an odd-page footer picks up header pictures. That is the reverse of what the property names say. The even-footer branch that follows is outside what I'm changing, so I'll check it uses ResolveFooter.

The fix is to swap the two calls and rewrite the comment so it says the resolution matches the property names. I'm not trying to rename properties or remap picture sources, because the names are the intended contract and only these two calls break it. The Length > 0 guards stay as they are, so empty strings are still skipped. A test should set distinct header and footer pictures with even and odd pages enabled. It should then assert that the even header shows the header picture and the odd footer shows the footer picture.